The print preview window shows the wrong page count after the preview lays itself out again. This happens when the user switches printer or changes the filter. Print can also be pressed while that re-layout is still running. The page count should always match the pages the preview currently holds. Printing should only be possible once the preview is complete, so users don't print stale or half-built pages.

Today PrintPreviewWindowViewModel keeps a private pageCount field. It is set only once, in the load path, just before ContentViewState becomes Normal. In list print mode it takes the count of ListScheduleListPrintPreviewViewModel.ListScheduleListPrintViewModels; otherwise it is 1. After a printer or filter change the preview paginates again on its own, but nothing refreshes pageCount, so it goes stale. CanPrint checks only the window's IsNormal and PageCount > 0, so it ignores whether the inner preview is still rebuilding.

I could re-assign PageCount wherever re-pagination ends. I'd rather turn PageCount into a getter that reads the preview's list directly, which removes the duplicate state. The catch is that a computed property raises no change notification. I still need to check whether a binding shows PageCount and, if so, raise "PageCount" when the preview's collection changes. CanPrint will also require PrintPreviewViewModel.IsNormal, so printing waits for the preview to finish. A test should cover three things: changing the printer or filter updates PageCount to match the regenerated pages, CanPrint is false while the preview isn't Normal, and CanPrint stays false when the list is empty.